The FT1A function area settings dialog does not build. Its communication port grid code depends on logic that is not in the project yet, the stop option field name does not match the one the form layout creates, and the OK button calls write-back routines for many pages the dialog does not offer. The dialog currently offers run/stop control and special inputs. Pressing OK should write exactly those pages into the FT1A settings, let the caller receive the updated settings, mark them modified and close. The grid code should be kept for when communication pages arrive.

Today btnDialogOK_Click starts with MemoryBackupToFunctionAreaSettingsData. When a keep/clear range check fails, that routine leaves canCloseBaseForm false. The handler then resets the flag and returns, so the dialog stays open. Otherwise it calls a long chain of writers: input configuration, comm ports, cartridge, device settings, protection, self-diagnosis, network, connection, clock and LCD. It then sets objFAS.IsModified and closes with OK. The form layout, however, creates only run/stop, memory backup and special input tabs. It assigns the stop option to a field named rbtnStop, while this file declares rBtnStop. Several writers in the chain also rely on pieces that are not built yet, such as FASCommunicationGridTabCode and the Modbus and connection sub-dialogs.

I would rather fence the unfinished code than delete it. I'll wrap FunctionAreaSettingsDataToCommPorts in #if FT1A_COMMUNICATION_PAGES with a comment naming the missing grid logic. The companion file already fences CommPortsToFunctionAreaSettingsData and the connection setting writer the same way, so the OK handler must stop calling them. I'll rename the field to rbtnStop to match the designer and keep the public RBtnStop property, now returning rbtnStop, so callers don't change. Renaming in the designer instead would also work, but the designer's lowercase spelling matches rbtnForceRun, rbtnForceStop and rbtnKeepPreviousState there, so this file is the odd one out.

The OK handler then calls RunStopToFunctionAreaSettingsData and InputConfigrationToFunctionAreaSettingsData. It raises GetFT1AFASEvent with objFAS, which is null-safe when nobody subscribes, and then marks the settings modified and closes. The constructor works on the FAS_FT1A it is given, and Cancel should leave that object untouched. The memory backup write and its range check are no longer on this path. That needs a look, since the designer still builds a memory backup tab with keep-range text boxes.

The companion file also casts nudTimerInterval.Value to decimal before Math.Round, which is probably needed for the dialog to compile. A test should check several things. OK on a dialog opened on a FAS_FT1A sets IsModified and DialogResult.OK. It raises GetFT1AFASEvent once with that same instance. Run/stop and special input choices land in the settings, and RBtnStop returns the designer-created control. Cancel should leave the object unmodified.